The private request helpers in this infrastructure class use meaningless parameter names such as `o` and `ad`. That makes it hard to tell what each one takes, and especially what the boolean in the body builder controls. They should get descriptive names, and behaviour must stay exactly the same.

Today `BuildRequestUrl`, `SerializeRequest`, `DeserializeResponse` and `BuildRequestBody` all name their input `o`, even though one takes a URL path, one a request object and one a JSON string. The second argument of `BuildRequestBody`, `ad`, decides whether the serialized request is reparsed as a JObject and gets a `token` field from `GetToken()`. Nothing in the name says that. I'll rename them to `url`, `req`, `json` and `autoAppendToken` so each signature explains itself. This fits the wider cleanup of cryptic names elsewhere, like `orgs` to `orgId` and `entity2` to `model`.

The change is purely a rename, so the logic stays as it is. That covers the slash trimming, the `new object()` fallback for a null request, `JObject.Parse`, and the token append. These are private methods, so every caller is inside this class. I still need to check whether any caller uses named arguments like `ad:` or `o:`, because those would break. Existing tests should pass unchanged. A useful test pins down that the body contains `token` only when the flag is true.